The enums shared between the device layer and the UI have been renamed to clearer names. Device types are now GOES, AirTalk, SDI, Ubicom and Undefined, upload results are Passed, Failed, Cancelled and so on, and the program-data reply kinds are renamed too. The mock device still refers to the old names (Main, Unknown, ProgramDataMoreRetry, ProgramDataMoreOk), so the solution no longer builds. The mock should use the new names and keep simulating the same conversation, because it is what lets the updater be exercised without hardware.

The mock device picks its replies from Manager.Instance.SelectedDeviceType and the current mock command. For the start-upload reply it builds a StartUploadRecord carrying the flash id only when the selected type is DeviceType.Main. The forced-retry path for program data answers with ProgramDataMoreRetry when SendAsError is set and ProgramDataMoreOk when it is not. The boot-password error case sends DeviceType.Unknown as the board id. None of these names exists after the rename. I map each to its successor rather than adding aliases or casting raw numbers, because aliases would keep two vocabularies alive. Main becomes GOES, the G5 device that the test for G5_APP_V1.20.HEX maps to. Unknown becomes Undefined. The retry and ok kinds become ProgramDataRetry and MoreProgramData.

What needs care is that the mapping is one to one. If GOES is the wrong successor for Main, the mock would quietly stop sending the flash-id start-upload record for the right device. If the retry and ok kinds are swapped, the error simulation would invert. I still need to check that Undefined is outside the valid board ids, so the error path still triggers. The new ManagerTests pin down how firmware file names map to DeviceType and ModelType. A mock run with SendAsError on and off should confirm the retry and board-id errors still appear.